Enabling Wifi backups for one device is unreliable. The routine acts on every USB-connected device instead of just the requested UDID. It also reports success even when it gives up on a timeout or the pass limit, so callers cannot tell that Wifi was never enabled. Per-file backup progress lines with single-digit sizes are not recognised. The backup tool can also stall when its error output is never read. Only the requested device should be touched, failure should be reported truthfully, and progress parsing and process handling should hold up.

Today `TryEnableWifiBackups` takes the USB device list once and keeps every device whose `ConnectionType` is `ConnectionMedium.Usb`. It never compares against `targetUDID`. Its loop then returns true on all three exits: when the list is empty, when `timeoutSeconds` is exceeded, and when `iterationCount` runs out. The existing comment even says true does not mean Wifi was enabled. I want to keep only devices whose `SerialNumber` equals `targetUDID`, or all of them when `targetUDID` is "*". If nothing matches, I return false straight away, because otherwise the empty list falls into the loop's first check and looks like success. The timeout and pass-limit exits return false, and only the emptied list returns true. The caller for the "EnableWifi" command then has to check the result and log an error. I also want to confirm that other callers don't rely on the old always-true behaviour.

The per-file progress pattern uses `\d+\.?\d+?` for the current size and `\d+\.?\d+` for the total. Each needs at least two digits, so a value like a single-digit byte count never matches, and that progress line is missed. Switching the trailing digits to `\d*?` and `\d*` lets one digit match while still taking decimals. A test should feed lines with one-digit, multi-digit and decimal sizes and check that all three groups are captured.

In the process-reading routine, only standard output is read in a loop until it closes. If standard error is redirected and the child writes enough to fill that pipe, the child blocks and stdout never closes. I'll call `BeginErrorReadLine` right after `Start` so stderr is drained asynchronously and discarded. That avoids adding a second synchronous read, which could deadlock the other way. `BeginErrorReadLine` throws unless `RedirectStandardError` is set, so I need to confirm that `startInfo` sets it. The `net stop`/`net start` restart leaks the `Process` objects returned by `Process.Start`. I'll wrap each in `using`, keeping the stop-then-start order and the existing catch that logs failures.

Tests should pin down several cases for `TryEnableWifiBackups`. It returns false when no USB device matches the UDID, and false on timeout. A non-matching device must not be acted on, and "*" still covers all USB devices. Stopping on timeout is hard to drive without a fake helper, so it probably needs the device listing to be stubbed.